CTitleManager is currently declared twice, once as a singleton and once as a text manager, so the project fails to build. It should become one title manager, and the text-data startup that shows the finished download state should still run when the title sequence finishes.

Two files each declare CTitleManager. One derives from SingletonNotCreate, holds m_bCreated, and holds the title flow that sets the ShowMovie player-pref key, marks m_bTitleFinish and calls Init_GoMapToTitle. The other derives from CTextManager, overrides ManagerAwake with nothing beyond the base call, and has a Start coroutine for text data. Two full declarations with different bases cannot compile. I will make both declarations partial. A partial class allows only one base, so the text-data half drops CTextManager and its empty ManagerAwake override, and the other half keeps SingletonNotCreate. I still need to check whether anything relied on CTitleManager being a CTextManager.

I am not leaving the coroutine as Unity's Start. In the merged class it would fire on its own when the object starts, probably before the title finishes, and it could clash with any Start the main half already has. Instead I rename it and start it explicitly with StartCoroutine right after Init_GoMapToTitle. The coroutine runs on this MonoBehaviour, so I need to confirm that the title object stays active long enough for it to finish. A test should confirm the build succeeds and that the text-data coroutine starts only once, after the title-finish step.